The vCard photo code in Utility.PIM keeps single-use temporaries: the base64 string built for the PHOTO line, and the byte array in MakeJpegByteArray that holds a result only to return it. The code should be tightened so these paths read directly, with output left exactly as it is.

The photo export saves the image to a memory stream as JPEG and turns the bytes into a string held in `str`. It then writes that string into the "PHOTO;ENCODING=BASE64;TYPE=jpg:{0}" line. In MakeJpegByteArray, `resp` is declared at the top, set once inside the codec loop when the MIME type is "image/jpeg", and returned at once. Neither variable does anything except pass a value along. I plan to inline both: pass Convert.ToBase64String(bytes) straight to AppendFormat, and return YourImageStream.ToArray() directly. I am keeping the rest as it is, since the using blocks and codec search work and changing them would widen the change for no gain.

The edge case to watch is where the method falls through: if no JPEG codec is found, the code after the loop has to give the same result without `resp` being in scope. I still need to check that it never refers to `resp`. A test should check two things. The PHOTO line for a known image must match the earlier output byte for byte. MakeJpegByteArray must return the same bytes for a given quality.